The doc comment on the statistics tab's key, SeventhEntityId, tells a story about a past load failure and how the value came to be. Readers need only what the field is for. The comment should say that plainly, without the history.

SeventhEntityId is a static readonly Guid built from a well-formed literal, next to the other entity ids in Identifiers. Its summary still tells of an old problem: a literal said to have thrown when the class loaded and kept the scope tab from appearing, and how a value was chosen afterwards. That is history, not a description of the field. Someone reading it now could think the class still fails to initialize, or that this value needs special care. The one lasting fact is that the id keys the tab in the client only, so I keep that and drop the rest.

This is a documentation-only edit. The Guid value and every other identifier in the class stay exactly the same. So no caller, and no client lookup that depends on the value, should notice any change. Whether other places repeat the same backstory in comments or notes still needs a look. A test, if one is wanted, would pin down that the Identifiers class initializes without throwing and that SeventhEntityId keeps its current value.